The configuration program has no automated tests of its own windows, and the test helpers make such tests hard to write. Today the dialog watcher answers a modal form while its own tick is still running. If that answer opens another dialog, for example a one-time code prompt after a login, no further dialogs are seen. Login defaults, access to a form's private controls, and the OTP answer are all repeated in each test. The helpers should make it straightforward to drive the config program's flows end to end, including chains of dialogs.

WithDialogs runs a timer. On each tick it walks Application.OpenForms, picks the visible modal forms it has not handled yet, skipping FormWorking, and records their type name and text. It then calls the answer, or Close by default, right inside the tick. When the answer opens another modal dialog, that dialog's message loop runs inside the tick handler. The next tick probably can't come while the first is unfinished, so the nested dialog never gets seen or answered. I want to post the answer with BeginInvoke on the form instead. The tick then returns first, the answer runs from the message loop, and the timer keeps ticking inside any dialog the answer opens. I copy the loop variable into a local named dialog so the lambda captures a fixed form.

The config tests need several small helpers. SaveLogin gets Email and Password as defaults. The constructor of the new test class still passes nulls to clear the stored login. A generic Get reads private instance fields through reflection, since the designer's controls are private. AnswerOtp puts LastOtpCode into txtCode and clicks the AcceptButton. The signing test already does this inline and will switch to the helper. Elsewhere, the start form has to close itself through BeginInvoke once its child closes, and the grid wrapper needs a real read-only descriptor that reads from the wrapped object.

Tests should check the full list of dialogs a flow opens, in order. A login that asks for an OTP should produce both entries, and the start form should open the main window in the chosen language.